In the motion editor, opening a skeleton for a new motion project renames the project after the skeleton file. The home window then shows the skeleton's name, and Save writes under that name instead of asking for a project name or keeping the one already in use. Picking a skeleton should leave the project's file name and extension as they were, the same way picking an offset file already does.

When a file is chosen, both paths that accept the choice, the system dialog and the in-app file window, record `_fileFullPath` and `_fileDirectory`. Unless the key ends in "Offset", they also overwrite `_fileName` and `_selectedExtension`, which the save-in-place checks read. "OpenSkeleton" does not end in "Offset", so when `GUIMain` loads a skeleton as the base of a new motion project, the project takes on the skeleton's name and extension. I want Save to ask for a name first, and after that to write the .mtnx in place.

The fix is to add a second exemption to the existing guard, in both places: skip the name update when the key is "OpenSkeleton" and `this is GUIMain`. I keep the `GUIMain` check because in the skeleton editor, opening a skeleton really is opening that editor's own file, so it should still take the skeleton's name there. Renaming the key to end in "Offset" would be a hack, and it would probably break other code that branches on the key. The tests should confirm that the file name stays empty after a skeleton-based project is created. After Ctrl+S, naming it "arm" should give arm.mtnx, and a second Ctrl+S should save without opening the file window. The offset import test is related and should confirm that Save writes arm.mtnx in place and does not create old.mtnx.